Spine animations on pets misbehave. A track created for index N is seeded with an empty animation on track 0 instead of its own track. Animations added without an explicit track get spread across ever-increasing track indices. Animations should play on the intended tracks so pets render and animate correctly.

When the controller is asked for a track index it has not seen yet, it builds a SpineTrack for that index. It then seeds it by calling AddEmptyAnimation with track 0 hard-coded rather than ind. So every new track's entry is really queued on track 0 and can disturb whatever is already playing there. The fix is to pass ind through. The single-argument AddRef also bumps aniInd on every call, so each reference lands on a fresh, higher track. Stacked tracks then layer and override one another unpredictably. Defaulting that overload to track 0 fits the intent: callers who want a specific track already have the overload that takes _trackInd.

I should check whether aniInd is still read anywhere once it stops being incremented. Other code may also have depended on the old per-call track numbers. A test should create tracks 0 and 2 and check that each entry's TrackIndex matches its own index. It should also check that two AddRef(refAni) calls both give track 0.